Opening the ad instance management page for a campaign id that does not exist (for example campaignId=987654) should not show an instance management screen. The user should be sent back to Campaign Management instead, and that behaviour needs a test so it cannot silently regress.

The MvcCommunity test suite already covers the campaign edit flow and the active advice listing, but nothing checks Advertising/AdInstanceManagement/Index when the campaignId refers to no stored campaign. The wanted outcome is a return to the campaign list rather than an instance screen built around a missing campaign. Whether the controller already redirects or needs a fix still has to be checked, since only the test file changes here.

I'll add a test in the same style as its neighbours. It calls WebApplication.Get with an id that is very unlikely to exist (987654) and asserts that the status is OK, passing the page as the failure message. It then asserts that the page contains "Campaign Management" and does not contain "Instance Management". Expecting OK implies the redirect is followed or the list is rendered directly. The negative check on the text makes sure the instance page was not rendered at all.